Hidden-object scene progression uses bare integers (1, 4, 0) for its states across the scenes, the zoom scenes and the tests. These magic numbers hide what each stage means and make it easy to mistype a state. Each state should be referred to by a readable name instead.

Today the states of the hidden-object scenes are raw integers. Scene_20_tower_downstairs and Scene_20_tower_downstairs_ho call HOState.ProgressTo with 1 to mark the first stage. The torch zoom pushes the scene to 4 for the return visit, and the scroll zoom pushes 09_cemetery_ship_ho to 4. The HO scene branches on state == 1 or state == 4 to choose the task count and the items it excludes, and CreateActiveZone gets 4 or 0. The only thing that explains these numbers is the comments ("step 4"). I'll have HOState expose named states, State1Enabled, State2Enabled and Disabled, and use them at every call and comparison. I'm not building a full enum-typed API, because GetState and ProgressTo already deal in ints. The names must keep the present values 1, 4 and 0, or ProgressTo's "at least" ordering and any saved states would break.

Other HO scenes probably use the same literals and need a look too. In passing I'll rename the startFrame and endFrame outs from GetLifeTime to startTime and endTime, since they feed timer delays, and fix the lambda name tas to task. The tests in ZoomTests should assert against HOState.State2Enabled, not 4, so they check the meaning rather than the number.